The upgrade test suite checks argument handling, but nothing runs a full upgrade from an old installation. Nothing checks the file log's own behaviour either. A regression in any migration step from 5.10 up to 7.3 could ship unnoticed, and so could a logger that writes below its level, mangles placeholders or throws when its folder is missing. I want a test that upgrades a realistic 5.10 storage database to 7.3 and checks that the data is carried forward. I also want a test that fixes how the file log formats, filters and fails.

The existing tests in this class run the upgrader with malformed command lines. They assert that the log contains a WARN entry, that the console output does not mention an unhandled exception, and that the log has no FATAL entry. That shows the tool refuses bad input gracefully. It says nothing about whether a real upgrade chain actually runs to the end. The longest path, from 5.10, passes through every intermediate step, so it is the one most worth covering.

For the upgrade test, I create an installation at version 5.10 and seed its storage database with the minimum schema the migrations probably touch. That covers DEVICE, BACKUP_POLICY, OPERATION, OPERATION_BUNDLE and Profiles, plus Computer, Subscription, Account, Scheduler and SetHostGuid. I add a few rows where a step transforms data. Empty tables would let most steps pass trivially, so the rows matter. There are two OPERATION rows with different statuses, policies with and without verify addresses, and two profiles. I then invoke the upgrader the way the installer would, with /AppDir, /Version:5.10 and /ProductName.

The assertions are deliberately few but pointed. The exit code must be 0, and on failure I print the output plus the log text, so a broken step explains itself. TVersion must read "7.3", which proves the chain reached the end rather than stopping early. The first OPERATION row must have an O_OPERATION_RATE of 2000, derived from 3000 bytes over a duration of 1500. The unit is probably per second with the duration in milliseconds, but the number itself is what I pin. Profiles must get a MachineId equal to the current machine name. Those two checks show that data migrations ran, not just schema changes.

The second test targets the file logger directly rather than through the upgrader. I construct a FileLogger at Warn level in the temp directory. An Info call must not appear. A Warn call that uses named placeholders, {Old} and {New}, must fill them positionally, and a surplus argument must be ignored. An Error call with an exception and fewer arguments than placeholders must fill {0}, leave {1} literally in place, and append " | System.Exception: boom" on the same line. Finally, a logger pointed at a folder that does not exist must swallow the failure when writing an error. Exactly two lines must end up in the file, the first ending in " WARN copied a to b".

I prefer checking the exact line contents over just "something was written". The placeholder rules are where a formatter usually goes wrong: named keys, missing arguments and extra arguments. The never-throws rule matters because the upgrader logs from inside its error handling. The new ListLog helper in the library tests reuses FileLogger.Format, so pinning the formatting here also covers what those tests compare against.

Edge cases I keep in mind: the whole seeded SQL runs as one batch, so the schema must be valid for SQLite. The missing-folder path is built under inst.Root, so it stays inside the test's sandbox and is cleaned up with it. The Installation helper needs to accept a version argument and expose StorageDb, TempDir, AppDir and Product. I still need to check that it does.